The master data definitions still declare slot and stat numbering enums for gun add-ons and character accessory slots that are redundant or no longer wanted. The master data file should stop defining them, so that slot and stat numbering has a single source and the code holds no dead definitions.

Right now the MasterData namespace declares GunAddOnSlotNumber (Slot1 to Slot3, starting at 1), GunAddOnStatNumber (Stat1 to Stat3, starting at 1), and CharacterAccessorySlotNumber (Slot1 to Slot3). These sit next to the serializable master classes such as MasterGunAddOn, and next to CharacterAccessorySkillNumber, which I keep. I want to delete the three enums rather than rename or mark them obsolete. Leaving them around invites a second, drifting definition of slot numbering, and an obsolete marker would only keep dead types alive.

Deleting them breaks every place that still refers to them, so I have to update those call sites in other files at the same time. They probably move to plain integers or to a shared definition elsewhere, and I still need to check that. The enums start at 1, not 0, so any replacement must keep slot 1 meaning the first slot. Otherwise stored or serialized data would shift by one. A test should confirm that slot and stat lookups for index 1 through 3 resolve the same entries as before.